The per-type user-defined field classes read from and write to the UDF definitions table row through methods called just Load and Save. Their comparison helper also has a name that says little about what it checks. These generic names make it hard to see that the methods convert to and from a stored definitions row. We want clearer names across every UDF type, with no change in behavior or in the stored style codes.

In this class, the Load override fills the object from an IUDFDefsTbl row through LoadBase. The Save override calls SaveBase and then writes Style_Id. With no currency symbol, Style_Id is DecimalPlaces.m_iValue plus 16896. Otherwise it is that value plus 25088. The doc comment gives 4 decimals as 25092 and 16900. Style_Id is only assigned when the comparison helper returns true, and that helper also updates bChanged by reference. The same pattern appears in the sibling types: the other currency-style field, both text fields with their URL and encrypted variants, and the folder-style one that always writes 1024.

I am renaming Load to SetFromUdfDefTable and Save to SaveToUdfDefTable, so each name says which table it reads or writes. The helper becomes FieldPublicEqual in every call site. I am not touching the arguments, the arithmetic or the control flow. LoadBase and SaveBase keep their names. Because these are overrides, the abstract or virtual declarations in the base class and the helper's definition have to be renamed together. Every caller of Load and Save elsewhere, and any other subclass, still needs a look or the build breaks.

Tests should confirm that the Style_Id codes stay the same as before the rename. For this class that means 4 decimals giving 16900 without a currency symbol and 25092 with one. They should also confirm that bChanged stays false when the row already holds the expected code.